Trigger analytics never leave the game. When the car enters a trigger zone such as the bridge, the entry is reported through an analytics sink, but the loader never connects that sink to the Google Analytics client it already builds for screen views and button clicks. In a real run, those trigger entries are lost. They should go out as GA events alongside the rest of the reporting, so designers can see where players drive.

The loader builds one `Analytics` over `LoaderAnalytics(new GAClient())` and hands it to every screen. Screen views and button clicks reach GA that way, the clicks with category "Button" and action "Click". `AnalyticsOnTrigger` reports through a static `analytics` field of type `LORVARELAnalytics`, which takes `AE_OnTrigger` reports. The loader never assigns that field, so the only thing reporting is a test double in PlayTest.

The least invasive fix is to have `Analytics` implement `LORVARELAnalytics` itself and map `report(AE_OnTrigger)` to a GA event with category "Trigger" and the event's action and label. Then the loader assigns the same instance to `AnalyticsOnTrigger.analytics` when it creates it. I prefer this to building a second sink, because it keeps one client and one place for the GA event shapes. The PlayTest double then goes away, and its test checks `GAEvent` hits on a `ConfigTest.Recorder`, which must become internal so it can be shared.

The loader test in this file should prove the wiring works end to end. After the play screen shows, I add an `AnalyticsOnTrigger` to a child of play with action "bridge" and no label set. I then send `OnTriggerEnter2D` with a collider on the Body layer. I assert that the captured console log contains "GA event: Trigger / bridge / ". That string probably relies on the logging client's output format, which I should confirm. The test name gains "AndTriggerEntry", and the existing view sequence assertion stays as it is.